When another writer changes the colour of the shield status text while our line holds it, the next write reports the loss. After that, the line stays stuck on its stale hold, and later writes keep failing or misbehave. It should report the loss once, let go, and let the next write take the text over cleanly.

In ScreenStatus's write path, the existing borrow is kept, or a new Borrow is made, and then `_held.Apply(line, Available(status), color)` runs before the text is set. Apply can throw ScreenTextLostException when it finds the text was changed by someone else, for example its colour. When that happens the exception escapes with `_held` still set. The line still thinks it is holding a borrow that no longer matches the text, so the following write probably hits the same mismatch again instead of starting over. My fix is to catch ScreenTextLostException around Apply, call `_held.Restore()`, clear `_held`, and rethrow. The caller still learns about the loss, and the next write borrows afresh. I rethrow rather than swallow because the existing contract, already tested for text changes, is that a lost write throws. Whether restoring over another writer's colour is what Restore does in this case still needs a look.

The test extends the GameHudTests case. It writes with Cyan, sets `text.color` to Magenta, and expects the write to throw. Then it asserts that `Holding` is false, and checks that a fresh Cyan write lands with both text and colour correct.